When a player loses a bowling-only quick match, the match-result analytics event does not arrive under the Match_Result name the way other results do. Losses in that mode should be reported as Match_Result, so result tracking covers every outcome.

In GameManager, the match-result reporting has two SendEvent calls. The first passes "Match_Result" as the event name along with extra fields such as source, points and coins. The else branch passes the same match type, mode, teams, ground, overs, difficulty and result, but its event name is string.Empty. A result that goes through that branch, which is probably what a bowling-only quick-match loss does, is therefore logged with no usable name. The smallest fix is to give the else branch the "Match_Result" name. I leave its trailing fields empty, because I have no better values for them here and reworking both branches would go beyond this bug.

The test goes in MatchRuleTests, right after the existing ten-wicket win. It clicks BTN_SKIP_NORMAL, starts a quick match through BTN_BOWLING_ONLY_NORMAL, plays one ball, sets c.CurrentMatchRuns to target - 1, and plays nine more balls, so the player loses. It then checks that the state is GAME_DECISION, that isPlayerTeamWin is false, that TEX_LOSE is shown, and that a log line starts with "EVENT: Match_Result | Quick_Match | Bowling_Only |" and contains "| Lose |".